Switching the link setup directly from TX mode to RX mode (or back) leaves register 0x09 with the mode bits of both modes set, so the radio ends up in an undefined state. Selecting a mode should leave only that mode's bits set. The MAC option bits the user already chose should be kept.

Today the TX and RX radio handlers read register 0x09 and OR in 0x25 or 0x23, then write it back. That never clears anything. A direct TX-to-RX switch therefore leaves bit 0x04 from the TX pattern alongside the RX pattern, and RX-to-TX leaves 0x02. Register 0x09 also carries the MAC option bits, such as 0x40 and the 0x10 that "MAC TX first" adds, and those have to survive the write. So I mask the read value with 0x50 before ORing in the mode pattern. That keeps the option bits and drops any stale mode bits. Writing a hard constant instead would wipe the user's MAC choices.

I'm assuming 0x40 and 0x10 are the only option bits worth keeping in this register. That should probably be confirmed against the register map. The test should set "MAC TX first" so the register reads 0x50, select TX and then RX, and expect exactly 0x50 | 0x23. It should also check that RX stays selected after the tab is re-entered.